When a site is committed, the step that merges the site's own settings from the "#WebBack.Config" backup into the fresh template Web.Config can fail silently. The commit then carries on and deletes the backup, so the site's configuration is lost for good, both locally and on the FTP server. A failed project update is also ignored and the commit continues as if it had worked. A failed merge should leave the backup in place, be logged, and not be followed by deletion. A local failure should stop the commit, as should a failed project update.

There are two commit routines. One passes PublicValue.systemConfig.version_num to ChangeClientVersion and the other passes lastSiteVersion, and they share the same shape. Each calls SyncWebConfig to copy the site's settings from "#WebBack.Config" into the template Web.Config, then calls DelFile on that backup right away. The comment already says the merge must run before the delete, but the routines ignore the boolean SyncWebConfig returns. A failed merge therefore still leads to deletion of the only copy of the site's settings. The FTP half has the same flaw: it merges into a temp copy, uploads it as Web.Config, and near the end calls ftp.DeleteFile("#WebBack.Config") whether or not the merge worked.

For the local step I will check the return value. If the merge failed, I will log it through Record with the "SyncWebConfig" label, the false flag and the message SyncWebConfig gives back through its out parameter, and then return false before any DelFile runs. I will only treat it as fatal while "#WebBack.Config" still exists. If there is no backup, nothing is at risk, and the merge probably failed only because its source is missing. Stopping the commit there would block sites that never had a backup, so those keep going.

The FTP step cannot simply return. By the time it merges, the remote .eims has been renamed to a ".back" name, the new one uploaded, and the remote Web.Config deleted. Returning at that point would leave the server with no Web.Config at all. So the template still gets uploaded either way, and I keep a local webConfigMerged flag that starts as true. It only becomes false when CopyFile succeeded and SyncWebConfig then failed. The failure is logged with Record, and the later ftp.DeleteFile("#WebBack.Config") runs only if the flag is true. The remote backup then survives so the settings can be restored by hand. If CopyFile itself fails, the flag stays true and the behaviour is as it is today. I am leaving that case alone on purpose.

Separately, in both routines the block that calls PublicFunction.UpDateProj and sets delOldProj has no else branch. When its guard fails, execution falls through to SiteUpdate.ChangeClientVersion and UpDateEmptyProject. At that point tempLog probably still names the directory rather than the updated .ienproj file, so Path.GetDirectoryName(tempLog) would point one level too high. Returning false there matches how the routine already reports other failures to its caller.

Both routines need identical edits: the local merge check, the project-update else, the flag around the FTP merge, and the conditional remote delete. The other backup deletions, such as "#GlobalBack.asax" and "#SendMessageBack.aspx", stay unconditional because they do not depend on the merge. Record's exact signature and what the out string holds still need a look, to be sure the message gets logged usefully.

Tests should cover the following. A local merge that fails while "#WebBack.Config" exists returns false, leaves the file on disk and logs a Record entry. A failed merge with no backup present continues as before. A successful merge deletes the backup as it does now. On the FTP side, a failed merge still uploads Web.Config, leaves the remote "#WebBack.Config" in place and still removes the other backups, while a successful merge removes the remote backup. A failing project-update guard makes either routine return false before ChangeClientVersion is called.